This setup model file no longer compiles. DriveType, HardwareConfigurationUtilities, JetDataItemUtilities and Resources are now ambiguous among the namespaces it imports. It should build again, pick the intended types, and behave exactly as before, including the axis and axis-group labels in parameter-file metadata.

The file imports several namespaces, including Solnolia.Motion.Properties, and refers to DriveType, HardwareConfigurationUtilities and JetDataItemUtilities by bare name. GetMetaData reads Resources.Label_Axis and Resources.Label_AxisGroup unqualified. The common library now exposes same-named types in more than one namespace. For example, HardwareConfigurationUtilities exists under both Solnolia.Common and Solnolia.Common.Hardware, so the compiler can no longer choose among the imports. Resources probably clashes in the same way.

My fix is file-scoped using aliases that bind DriveType and HardwareConfigurationUtilities to Solnolia.Common.Hardware and JetDataItemUtilities to Solnolia.Common.Setup. An alias wins over namespace imports, and it leaves the call sites untouched. I could fully qualify every use or drop a namespace import instead. The first adds noise at each call, and the second would probably break other names the file still needs. For the labels I write Properties.Resources, which resolves from Solnolia.Motion. Before settling on the Hardware variant of HardwareConfigurationUtilities, I still need to check that every member the file calls exists on it. Sibling files need the same treatment. The check is a clean build, plus metadata still carrying the same Label_Axis and Label_AxisGroup texts.